Three behaviours that users rely on have no tests, so a regression could go unnoticed. Replace Text should match the search text regardless of letter case. It should replace each match exactly once, including when the new text contains the old text, and this applies to every checked field, such as the signature. Searching onward from a selected task should land on that task's first sub-task, even when that sub-task has children of its own. A language file whose last entry lacks a closing quote should still load, with that entry running to the end of the file. Tests should fix these behaviours in place.

The existing Replace Text test opens tasks 1 (with sub-task 11) and 2. It renames them to "Quest 1", "Quest 11" and "Quest 2" and checks that the tree node reads "2 - Quest 2". It only ever replaces text that does not reappear in the new value, and it only touches names. It says nothing about case, about a replacement that contains its own search text, or about the other fields the window can target. Those are the cases where a replace loop goes wrong: it can skip a lowercase match, or keep finding the text it just inserted and either loop or replace twice.

I extend that test instead of writing a new one, because the window is already open and the names are already "Quest …". Before opening, I give task 2 the signature "a quest" in lowercase. After the first replace, I tick checkBox_m_pszSignature and replace "Quest" with "Big Quest". The expected results are "Big Quest 2" for the name and "a Big Quest" for the signature. The name shows that the inserted "Quest" is not matched again, since a second pass would produce "Big Big Quest 2". The signature shows that "quest" in lower case is found and replaced by the new text exactly as typed. I assert on task 2 only because its name and signature together show both points.

For the search I add a second block to the existing search test. The tree is 1 → 11 → 111, followed by 2. I choose the first search mode, type "11", select the node for task 1 and press search. With task 1 selected, the next node in depth-first order is 11. A walk that steps past a child because it has children of its own, or dives straight to the deepest descendant, would land on 111 or on 2, or show a not-found dialog. So I assert that no dialog appears and that the selected m_ID is 11. The pattern "11" also matches 111, which makes the check sharper: only the correct next-node order picks 11 first.

For localization, the language test already builds language_zz.txt from the English file with entry 1704 changed. I append a final entry, 99999, whose text opens a quote, has a line break and never closes. The wanted reading is that an unclosed text runs to the end of the file and is kept, not dropped or cut at the first line end. I expect GetLocalization(99999) to return "Open\r\nend". The file is written with a bare "\n", so the expectation assumes the loader joins continued lines with "\r\n". I need to check that against the loader before settling on the value. I add a comment in the test explaining the missing quote, because it looks like a typo otherwise.

Nothing outside this test class should need to change if the current code already behaves this way. If any of these assertions fails, that is the bug the test exists to catch, and the fix belongs in the code under test, not in the expectation. The temporary language file is already created and cleaned up by this test, so appending to its text adds no new setup or teardown.

The tests should pin down four things: case-insensitive matching, a single non-recursive replacement per match in every checked field, the next-node order from a parent into a child that has children, and an unterminated last entry being read to end of file with its line break kept.